The comments in the job tests still cite requirement codes such as J10, J11, J32, J33, J12, J13, J17 and J18. They appear in class summaries and inline notes. These codes mean nothing to someone reading the tests without the old numbering at hand, and they make the prose harder to follow. I want the comments to describe each behaviour in plain words, so the tests read on their own. Test names and test behaviour should not change.

The partial `JobTests` class summaries and some inline comments point at features by code. One reads "J11 map / location, J32 time sheet, J33 schedule helper, J10 statuses". Another says "Send Location (J11)". The note in `J10_Travel_with_mobile_tracking_sends_the_full_battery_as_100_percent` says the odometer 12400 comes from "J10 above". The other partial file names the units, integrations, bill and receipt with J12, J13, J17 and J18. The descriptive words are already there next to most codes, so in most places I can just drop the code. The phrase "J10 above" is different: it is a cross-reference, and dropping it would lose the meaning. I reword it to "the travel test above".

I leave the method names alone, even though `J10_Travel_...` still carries a code. Renaming methods is a bigger choice than cleaning up comments. The `Step` ordering attributes and the `_phone` assertions stay unchanged. The W5001/W5002 work-order numbers and values such as 12400 or ChargeLevel 1.0 are data, not requirement codes, so they stay. This touches comments only, so there is nothing new for a test to pin down. The suite just has to compile and behave as before. Other partial files of `JobTests` probably have similar references and still need a look.